When a mission log reports a destroyed actor with extra text after its name, such as "destroyedActor: Tobruk_RAF_F_33Sqn.000 == 1", scoring fails to match it. The lost aircraft stays in its squadron, and a destroyed ship never delays the high-octane date. Both should be recognised from the actor name alone.

In the scoring loop, `ak` holds the destroyed actor's key as read from the log. The aircraft reset compares `ac.key.Equals(ak)` to mark the matching aircraft's skin "REMOVE". The ship rule checks `ak.EndsWith("_Ship")` before adding 3 days to `dtHighOctane`. Both tests use the whole string. If the log line carries a suffix like " == 1", equality never holds and `EndsWith` never sees "_Ship" at the end. Meanwhile `targetSqn.inventory` is still decremented, so the squadron's inventory and its aircraft list drift apart.

I'll compare only the first space-separated token, `ak.Split(' ')[0]`, at both places. Stripping a literal " == 1" is the other option, but it only handles that one suffix form, while the first token is the name whatever follows it. A key with no space splits to itself, so that case still compares the whole key. The other places that use `ak` in this block probably need a look for the same issue.

A test should score a log with the " == 1" suffix. It should check that the named aircraft is flagged for removal, and that a "_Ship" actor pushes the high-octane date back 3 days.